Reading a result set that doesn't exist still throws when I pass isThrowNotFound = false; I expect no result instead of an exception. Also, SQL time columns are mapped to DateTime, although time values are really time-of-day durations, so the mapped types are wrong.

GetSingleTable ends with Data.ElementAt(tableIndex).Value. ElementAt throws when the index is past the end, so a missing table probably still raises an out-of-range exception even when the caller passed isThrowNotFound = false. Switching to ElementAtOrDefault gives a default entry whose Value is probably null, assuming Data is keyed pairs with a reference-type value; that needs a check. TableAs then calls .Rows on that result, so it needs a null-conditional and returns null for a missing table instead of failing. The earlier checks that honour isThrowNotFound still need a look, so the throw-on-missing path keeps working when the flag is true.

In the type mapping, SqlDbType.Time currently falls through with Date and DateTime2 to DateTime. ADO.NET probably surfaces time columns as TimeSpan, so I give Time its own case returning TimeSpan or TimeSpan? depending on nullability. Tests should cover a missing table index with the flag off returning null, and Time mapping to TimeSpan and TimeSpan?.